The main form's code carries misspelled names: the config loader is called LoadCOnfig, the Data menu's Receive item is recieveToolStripMenuItem, and the Install Pal Client item is installPalClentToolStripMenuItem. Device file names are also wrapped in needless ToString() calls throughout the transfer, backup and Pal-directory code. This makes the code harder to read and search, and these names leak into the designer and event wiring. I want the names spelled correctly and the redundant conversions dropped, with no change to what users see or to how transfers, backups and installs behave.

Today the form calls LoadCOnfig() in its constructor and again after the config editor closes. The method is the one that rebuilds PalCom.ComSettings from the Configurations\PalCom.xml file under exePath. The Receive entry in the Data menu is a field named recieveToolStripMenuItem with a click handler recieveToolStripMenuItem_Click. That name is referenced wherever the code reads or sets the three mutually exclusive check marks: the Transfer logic, the Receive and Send/Receive handlers, and SendAutomatic. The Install Pal Client handler is installPalClentToolStripMenuItem_Click. None of these typos cause wrong behaviour. They just make the code awkward to grep and to read.

Separately, every place that reads a device listing entry does DeviceList[i].FileName.ToString(). The same pattern appears with dirContentList and palDirList, sometimes followed by ToLower(), LastIndexOf or Substring. FileName is probably already a string, since the other code in the change calls ToLower() on it directly. If so, ToString() just returns the same instance and adds noise. I still need to confirm the declared type on the file-info class before dropping the calls. If it were anything else, the build would tell me. A null FileName would throw on ToString() today and will throw on ToLower() afterwards, though not on concatenation or plain assignment, where C# treats a null string as empty. The same reasoning applies to SelectedInfo.Text and DeviceStartDir.Text in the other form, which are Text properties and already strings.

I'm choosing plain renames over something broader, such as a wrapper method or a shared helper for the backup-folder check. This is purely a readability pass, and the existing structure is fine. The fewer moving parts, the easier it is to confirm nothing changed. The "backup" comparison, the IsInsideFolder guard on HostDirIn paths, the LastIndexOf("\\") + 1 trick for bare names, and the HostReplace handling all stay exactly as they are. Only the receiver expression loses its ToString().

What else has to move in lockstep: the designer file declares and instantiates both menu fields. It sets their Name strings, adds them to the Data and Device drop-downs, and wires the Click events to the handler names. All of those need the new spelling, or the designer won't compile. The menu Text stays "Receive", so the user-facing label is unaffected. I should also check for a resource file or any string-based lookup keyed on the old Name values. If one exists, it needs updating too. While I'm in the other form, SALESIMAGE is a misleading name for the folder icon index into IconList, and FolderImage with a corrected comment says what it is. Its value of 1 stays.

Edge cases are minimal since logic doesn't change. The one risk is a missed reference to an old name, which the compiler catches for fields and methods. Event wiring is no exception: the compiler catches a mismatch between the handler method name and its subscription, so I rename the handler and its subscription together.

For verification, the project must build cleanly and the designer must open the form without errors. A test or manual check should pin down three things. Clicking Receive leaves Receive checked and Send and Send/Receive unchecked. Clicking Install Pal Client still reaches its handler. A receive run still skips the "backup" entry and writes into HostDirIn under the same paths as before. A send run should still copy non-backup device files into the Backup folder with their bare names.